The `set TYPE.FIELD VALUE` command in the test host cannot reach several things the menu tests need to drive. Types must be given by their full name, so a type in a namespace fails unless the caller spells out the namespace. A script field that holds a UI Slider, such as a volume or options slider, cannot be set to a number. A static string-array field such as `Input.JoystickNames` cannot be given a value, so tests cannot pretend a gamepad is or isn't connected. The command should cover all three, and its help line should say so.

Today both `Script` and the field setter resolve a type with `game.GetType(type) ?? stubs.GetType(type)`. That only matches the full name, so a short name for a namespaced type fails with "no script" or "no type". After resolving, the setter finds the field and passes the text to `Parse`. `Parse` knows strings, bools, enums, GameObjects, and anything `Convert.ChangeType` can handle. A Slider or a `string[]` therefore ends in a conversion failure. Static fields are written directly, the car controller is found by the Player tag, and any other instance field goes to the first matching script in the scene.

I'll move the lookup into one helper used by both paths. It tries the exact name in the game assembly, then in the stubs. If both fail, it scans the types of both assemblies for a matching simple `Name`. Because the scan concatenates game types before stubs, a short name shared by both resolves to the game's type, and the first hit wins. I accept that for a test host, but an ambiguous name will quietly pick one. Both paths will report a miss as "no type", so `Script`'s old "no script" wording goes away.

A Slider should not be handled in `Parse`. Building a new Slider and assigning it would replace the object the scene and its listeners are wired to. Instead the setter reads the existing Slider from the script and sets its `value` to the number parsed as float. This check comes before the static check. It always goes through `Script(type)`, so even a static Slider field needs the script present in the scene. For `string[]`, a comma-separated list is enough. An empty value yields an empty array, which is how a test says "no joysticks". Whether an empty argument survives the command's own splitting still needs a look. Element text is not trimmed, so spaces after commas stay in the names. The help line changes to mention sliders and `Input.JoystickNames`.

Since tests will now change `Input` statics, the fixture that snapshots and restores static fields must stop skipping `Input`. Otherwise a fake joystick list leaks into the next test. Tests should pin down four things: setting a field by short type name works, setting a slider moves its value and whatever the options code reads from it, setting `Input.JoystickNames` to a name versus to nothing changes the control behaviour the menu picks, and that state does not carry over between tests.